The SMS phone-number validation in Optima.Common.Logic, like several other classes in the project, refers to its localized messages and to a string helper in a way that no longer resolves cleanly, probably because of an ambiguous `Resources` name. The project needs to build again without ambiguity. Validation results, the "no number" placeholder and the single- versus multi-number error texts must stay exactly as they are.

Right now the class uses the bare name `Resources` for three strings: `sms_brak_numeru` as the placeholder for an empty number, `Numer_telefonu_0_jest_niepoprawny` for one bad number, and `Następujące_numery_telefonów_0_nie_są_poprawne` for several. That bare name probably no longer points only to the project's own resource class. I will write `Properties.Resources` instead. Because the namespace is nested under `Optima.Common.Logic`, that qualified name resolves to `Optima.Common.Logic.Properties.Resources`. Some other classes use many resource strings, and there a `using Resources = ...` alias inside the namespace is tidier. This class uses only three, so qualifying each one inline is clearer. `IsValid` also calls `IsNotNullOrEmpty()` on the result of `RemoveNotNumberChar(phone)`. I am replacing that with a negated `IsNullOrEmpty()`. I still need to check that the extension in scope really is the exact inverse for null as well as for empty strings, so that `IsValid` keeps its behaviour.

The same sweep has to cover the SMS content validator and every other class that uses the bare `Resources` name. A test should check that a number with no digits makes `IsValid` return false and records the number. An empty number should be recorded as the placeholder text. The error message should use the single-number text for one entry and the joined text for several, and the list should be cleared before the exception is thrown.